The reference-beam overlay in the 3D segment view does not build today. Its visibility check relies on a formation-compatibility test that has no implementation, and it still refers to the old main-acquisition scene value. Its position converter is also built on acceleration units rather than a length. The overlay should build again, appear only during scanning for the same phased-array formations as the near-field overlay, and convert beam positions as millimetres.

The constructor sets the reference beam id, builds a UnitSystemConverter with UnitType.Acceleration and wraps it in a VolumePositionUnitConverter. Beam positions are lengths, so an acceleration base is wrong. I'm switching it to UnitType.Millimeter, which is the unit the polyline cursor also converts from. UpdateVisibility requires SceneType.MainAcquisition, and the near-field overlay now tests SceneType.Scanning for the same main inspection scene. That probably means the scene enum was renamed, so this overlay has to follow. UpdateVisibility also calls IsFormationCompatible, but the class has no such method, which is what breaks the build.

I could copy the near-field overlay's compatibility switch. That version also requires a Typical visualization, no dual phased-array probe and no tandem mode. The comment in UpdateVisibility only promises a compatible formation, so I'm adding a small private check that matches the near field's formation set: Linear, LinearAtZero, Compound and Sectorial. TotalFocusingMethod and any other formation stay hidden. Tests should cover three things. The overlay should be visible in the Scanning scene for each of the four formations when the visualization is shown and DisplayReferenceBeam is on. It should be hidden for total focusing or any other scene. Positions should come out in millimetres.